Some code refers to enum member names that our shared enums do not define, so it fails to compile. Examples are a hero combat report that checks whether a unit's player type is `eAlly`, along with other references to a "heroic" difficulty, a character lighting flag, message box button names and extra status effect kinds. These names should resolve against the existing enums. They need to mean the same things as the current members, with no change to the numeric values already in use.

The shared enums currently define only their base members. eDifficulty stops at eDifficultyLast. eLightingFlags ends with the eLightUnit combination. eMessageBoxButtonIndex has left, center and right. ePlayerType has local, remote, AI and neutral. eStatusEffectType ends at eStatusEffectMagic. Callers such as WarriorCombatReportView compare against ePlayerType.eAlly, and that member is missing. Those call sites currently write Unit.ePlayerType, so they also need to point at the top-level enum. Most of the missing names are synonyms for members that already exist. I will add them as aliases with explicit values. eHeroic equals eDifficultyHardcore. eLightingFlag_Char equals eLightUnit. The eMessageBoxButtonIndex* names map to the matching eMB members. ePlayer, ePlayer1, ePlayerUser and eAlly all map to ePlayerLocal. Aliasing beats a second enum or a translation layer because comparisons and switches keep working on a single value.

I append each new name after the last existing member, so no existing numeric value moves. Sentinels such as DIFFICULTY_INVALID and eMBNoButton get an explicit -1, which cannot collide with real entries. The two new status effects, eStatusEffectNeutral and eStatusEffectMagicFailed, are real new kinds and are not aliases. They take the next implicit values after eStatusEffectMagic. Anything that sizes arrays or loops up to eDifficultyLast is unaffected, because the aliases follow it and do not move its value. Any code that switches over both an alias and its base would now hit duplicate case values, and that still needs checking. A test should pin that eAlly equals ePlayerLocal, that eHeroic equals eDifficultyHardcore, and that the original members keep their values.